Several test classes that drive the touch screen (script 091) each build its form the same way. They load the engine assembly and the compiled 091 class, then set the connection string, app path, user and station by hand. The helper that feeds a menu-page link to the form is also copied from class to class. The copies can drift apart, and every new touch-screen test repeats them. The tests should share one way to get the 091 form, with the same fields set everywhere, and one way to follow its menu links.

In TouchCobroTests, Touch loads SolbeRix.dll, creates MainClass from SourceScript/091_part.dll, and sets ConnectionString, AppPath, Uid "TCOSUP" and Estacion "TCO1". The class also carries a private Enlace that invokes the page's _Navigating handler through reflection with a WebBrowserNavigatingEventArgs. Part091Tests has the same construction and the same Enlace. TouchCajaTests builds the form inline, sets MyParameters as well, and calls Web1_Navigating by hand. I am moving the construction into a shared Touch091(uid, estacion, parametros) in Common and making Enlace public there. Each class then keeps only its own user, station and any parameters. I chose a module function over a base class because the tests already lean on Common's module members such as ConnectionString, AppPath and RunScript.

Touch091 always assigns MyParameters, with an empty string by default. These two classes never set it before, so the form now receives an empty string where the field was left untouched. That is probably harmless, but it is worth checking against how 091 reads its parameters. Once the local Enlace is gone, calls in this class resolve to the module's version, and its signature is unchanged. Some Reflection imports may no longer be needed here. For TouchCajaTests, RunScript gains an optional station so its private Corre can go. The existing touch tests should keep passing unchanged.